The committed-quantity ("Comprometido") expression that we build for stock queries fails on SAP HANA databases. It probably also misbehaves elsewhere because of how it refers to the outer row. The stock and availability screens need this value per item and per branch or warehouse. When the expression breaks, the whole query fails or shows wrong committed amounts on HANA installations. The expression should run on both SQL Server and HANA. It should return the same total it is meant to return today, and 0 when nothing is committed.

Both builders of the committed-quantity fragment work the same way. One correlates on branch A."Code" and the other on warehouse A."WhsCode". Each currently produces `ISNULL/IFNULL((SELECT SUM(A.CANTIDAD) "Comprometido" FROM ( ... UNION ALL ... ) A), 0)`. The two inner SELECTs each sum VT.U_RENMEZO_CANTIDAD. They filter on C."ItemCode" and on A."Code" or A."WhsCode", which come from the outer query. So the correlated references sit inside a derived table in the FROM clause. HANA probably does not accept outer references from inside a FROM-clause subquery. On top of that, the derived table is itself aliased A, the same alias the inner predicates use for the outer branch or warehouse row. At best that is confusing, and depending on how the engine resolves names it could bind to the wrong thing.

The outer SUM over a UNION ALL of two single-row sums is really just an addition of two scalars. I plan to drop the derived table and the union completely. Each branch becomes its own scalar subquery, coalesced to 0 with sFuncionIsNull, and the two are added. The whole result goes in parentheses so it still drops into surrounding arithmetic or a select list as a single term. I prefer this to renaming the alias and keeping the derived table, because renaming would not remove the correlated reference inside FROM. Scalar subqueries in an expression are correlated in the normal, portable way on both engines.

The null handling changes shape, so I have to check it. Before, SUM over the union ignored a NULL from one branch, and the outer ISNULL caught the case where both were NULL. Now each branch is wrapped on its own. One branch with no rows contributes 0 and the other's total still comes through, and both empty gives 0. Without per-branch coalescing, NULL plus a number would null out the result. The closing text has to line up: the first branch ends with `), 0) +` and the second with `), 0))`. The existing pieces have to stay in the same place in each branch. Those are sCondicionDiasComprometido, the sClausulaUniversal LIKE filter in the branch-level builder, and the `'{0}'` placeholder that is later filled by formatting.

Other HANA issues in the same area need fixing alongside this. These include an ISNULL that is hard-coded instead of using the engine-aware helper, an unquoted ShipDate column, a CAST to DATETIME that HANA does not know (it uses TIMESTAMP), and a stale reference to the database-type property. There are also two small spacing and concatenation problems in the report query pieces, where a UNION and an ORDER BY need separating text. The callers of these two builders still need a look to confirm they only use the fragment as a scalar.

A test should run the generated queries against SQL Server and HANA for an item that has commitments in only the first branch, only the second, both, and neither. It should check that the totals are the sum of the two sources and that the "neither" case gives 0, not NULL. On SQL Server the results should match what the current expression returns.